In Hijri mode, the month picker shows placeholder Latin labels (Rabi, Rabi2, Jumada, Jumada2, Dh, Dh2) for months 3 to 6, 11 and 12, while the other months show Arabic names. Jumping back to today can also land on the wrong Hijri month or year, because the current Hijri date is not read from the same Hijri calendar the rest of the control expects. I want every month labelled in Arabic and the current Hijri month and year to match that calendar.

The reset path sets _monthDif to 0 and recomputes the current month and year for each calendar. For Hijri, it shifts Date.Now by _hijriCorrection, formats the result through _arCul with "MM" and "yyyy", and parses the text back with CInt. The default calendar of ar-SA is Um al-Qura, not HijriCalendar, and the two can disagree on month lengths and boundaries. For example, 1448/12 has 29 days in HijriCalendar and 30 in Um al-Qura. So "today" can point at a different Hijri month than the one HijriCalendar gives. I could assign a HijriCalendar to a copy of the ar-SA format, but reading the month and year straight from a HijriCalendar instance skips the string round trip. That is also how the Jalali side already works with _faCal.GetMonth and GetYear. So I add a _hjCal field next to _faCal and call GetMonth and GetYear on the shifted date. Gregorian and Jalali stay unshifted.

The same reads need fixing in the field initializers. There, _hijriCorrection is applied to the Gregorian year instead of the Hijri year, so it belongs on _currentYearHj. The HijriMonth members for months 3 to 6, 11 and 12 get Arabic names, and every place that fills M3 to M12 from the old names must be renamed with them. Tests should check the month labels, and that the current Hijri month and year after reset match HijriCalendar on the shifted date. They should also lay out a month where the two calendars differ and check the cell dates against HijriCalendar.